The grid manager builds XAML for column headers and search buttons as strings, and it escapes column and button captions with its own private string-replace helper. This duplicates escaping the .NET framework already provides, and it is one more piece of custom code to keep correct. I want caption escaping to use the framework's standard XML escaping instead, and the private helper to go away. Generated templates must parse and display exactly as they do now, including captions that contain ampersands, angle brackets or quotes, and captions that are null.

Today the class has a private static `escapeXml` that returns null for null input. Otherwise it chains `Replace` calls for `&`, `<`, `>`, `'` and `"`, with the ampersand first so the entities it inserts are not escaped a second time. It is used in three places. `DataTemplateHeader` uses it for the `TextBlock` `Text` attribute. `DataTemplateButton` uses it for the `ZalvovexButton` `Content` attribute, once with `ColumnCaption` when `CaptionButton` is empty and once with `CaptionButton` otherwise. All three values end up inside single-quoted attributes of a XAML string that is parsed later, so the escaping has to cover at least `&`, `<` and `'`.

`System.Security.SecurityElement.Escape` already does this job. It maps the same five characters to the same entities (`&amp;`, `&lt;`, `&gt;`, `&quot;`, `&apos;`) and returns null when given null. It works in a single pass, so the ordering concern that the chained `Replace` calls depend on goes away. I could keep the helper and make it a thin wrapper around the framework call, but that leaves a name in the class that adds nothing. It is simpler to call the framework method directly at the three sites and delete `escapeXml`. The helper is private, so nothing outside this class can depend on it. I'll still search the class for any other use of it before deleting.

The edge cases match the old behaviour. A null caption comes back as null, and concatenating null into the string gives an empty attribute, just as before. An empty string stays empty. Text that is already escaped, such as a caption containing `&amp;`, gets its ampersand escaped again, which is also what the old helper did, so the rendered text does not change. Captions with no special characters come through unchanged. Nothing else in the template building changes: the `Tag` attribute and the rest of the markup stay as they are.

For tests, I want to generate the header and button templates from captions containing each of the five special characters, including a single quote, which would otherwise end the attribute. Each template should load without a XAML parse error, and the displayed `Text` or `Content` should equal the original caption. A second case should use a null `ColumnCaption` for the header and for the button branch where `CaptionButton` is empty, and check that the template still loads with an empty caption. A third case should use a non-empty `CaptionButton` and check that its value, not `ColumnCaption`, is the one shown on the button.